The scene the game tests build does not yet wire several things the real scene sets up in the inspector, so whole features cannot be exercised. The market's tabs have no card grids or sizers and no recommendations, and it does not open on one tab alone. Each cuisine's appliance cards do not match the stations in its kitchen and all cost the same. A locked cuisine card's lock cannot be tapped to buy it. The power-up overlay has no claim button, and the head-start effect has no animator. The built scene should match the real one on all these points, so tests can drive them as a player would.

The scene builder builds the market's four tabs as bare objects and parents the upgrade cards straight under them. Appliance, decor and food each get a ScrollRect with no content. UIMarket, though, expects a sizer per tab (applicanceDelta, foodDelta, decoreDelta, recommendedDelta) to fit the grid to the cards shown. It also expects recommendation data per cuisine and a set of card icons. None of these is assigned, so the recommended tab cannot fill and the market cannot show one tab at a time. I'll give each tab a "Grid" child with a GridLayoutGroup and a UIScaleDelta, assign the four sizers, and parent the cards under the grids. The ScrollRects then scroll their grid. Only the first three tabs get a ScrollRect, as before; the recommended tab holds at most three cards. All four tabs start hidden, so whichever one the market opens shows alone. That is what the new market test checks: the recommended tab it opens on, then the appliance, food and decor buttons.

The appliance lists are wrong in two ways. The station ids do not follow the kitchens: Northern, for instance, lists only 0–3. Every card also costs 0, 200 and 500 whatever the cuisine. I'll set each cuisine's ids to what its kitchen holds, and give Appliances a base price that rises with each later cuisine: 200, 1000, 4000, 8000. The levels cost 0, price, and price × 5 / 2. Every base price is even, so the integer arithmetic comes out exact. A test per cuisine should compare the appliance tab's cards with the distinct station ids in the kitchen's ApplianceMapping. The coastal recommendations are three appliances at 4000 each. That lets a test give the player a costly basket, check that closing the market offers coins, and check that the market stays open.

Recommendations go through a small helper. It turns (level, type, id) tuples into RecommendedMap entries whose upgrade level is always 1. Writing each entry out by hand would repeat the same object initialiser twelve times. The Northern set recommends the tandoor and paneer first, which is what the market test expects to see. cardIcon gets three blank sprites for food, appliance and decor.

On the cuisine screen, the test used to call OnSelectedCuisine directly. A player instead taps the locked card's lock. So each card's lockObject gets a Button that calls OnSelectedCuisine with that card's cuisine number. I'll copy the index into a local, as the play-button loop already does, so each closure keeps its own value. The gem-cost text moves under the lock, so it hides when the card unlocks. The screen's scroll rect also needs a content object, which I'll parent under it. This needs the UIMarket local declared earlier than it was, since the tab setup now uses it.

Three smaller gaps also need filling. The power-up selection overlay needs a ClaimButton under its "powerUpSelectionTut" child. I'll wire it to the same OnClaimGemReward message the tutorial test used to send directly, so the test can click the button instead. That child probably already exists in the built overlay; I'll make sure Find returns it. The in-game HUD's headStartGreenEffect needs an Animator for the head-start countdown test. And the tutorial's tap-and-hold slider was getting TapAndHoldProgressBar twice: once early with no slider, then again later with TSlider set. I'll drop the early one so only the wired component remains.

The tests should pin down four things. The market opens on its recommendations with only that tab shown, and each tab button then shows its tab alone. Closing far short of the recommendations offers coins. Each cuisine's appliance tab matches its kitchen. Tapping the lock reaches the unlock popup, and the claim button grants the gems and ends the tutorial.